The MySQL helper only accepts finished SQL text. Every value a caller wants in a query, such as a factory code, line, shift, date range or work-order number, has to be pasted into the string by hand. Quoting, escaping and date formatting then sit at each call site. The MES reads and writes that are still unimplemented depend on exactly these values, and so do the tests that set up and clean up MES rows.

Callers should be able to pass values separately and refer to them by name in the query, for DML, scalar, DataSet, DataTable and typed-list reads. Existing calls must keep working unchanged.

Right now mDML, mScalar and mGetDS each open a connection and build a MySqlCommand, or in mGetDS a MySqlDataAdapter, straight from the qry string. Nothing else reaches the command. mGetDT only unwraps mGetDS, and mGetList<T> goes through mGetDT into mDT2List<T>. So a query's whole content, values included, has to be built by string concatenation before it gets here. The FMyTMs methods I am about to write, such as GetWorkOrder(fac_cd, line, shift, from, to) and SetWorkStart(wo_no), would each need their own quoting and formatting, and so would the test helpers that insert and delete rows keyed by a generated prefix.

I want callers to write @name in the SQL and pass an anonymous object, as in new { wo_no, fac_cd } or new { k }. One private helper, AddArgs, walks the object's public properties and binds each one as "@" plus the property name. This fits how the library already works: mDT2List maps columns to properties by name, and the Copy path in FMyTMs hands row objects to XProc.SetProc. A params MySqlParameter[] or a dictionary would also work, but both are noisier at every call site. The anonymous-object form reads like the SQL it fills.

To keep existing callers compiling, args becomes an optional trailing parameter that defaults to null, and null binds nothing. In mDML it goes after TranName, so positional calls such as mDML(q, true, "") keep their meaning, and new callers can use the named form args: new {...}. mGetDT and mGetList just pass args down to mGetDS. In mGetDS the adapter is declared dynamic, so I cast its SelectCommand to MySqlCommand before binding. Binding happens before Fill and before the transaction branch in mDML, so both paths see the parameters.

There are some edge cases. One command can hold several statements that all reuse the same @k, and the cleanup helper relies on that. A property whose value is null goes to AddWithValue as null. Whether the connector sends SQL NULL for that or needs DBNull.Value still needs a look. A misspelled @name that has no matching property is probably not reported as an error. The connection string apparently enables user variables, so such a name would probably be read as an unset user variable and come out NULL.

The tests should pin down three things. A parameterised insert inside a transaction that fails on a later statement leaves no row, as checked by a parameterised COUNT through mScalar, and mGetLastError names the failing table. The parameterised GetWorkOrder filters by factory, line, shift and inclusive date range. Parameterised multi-statement cleanup removes every row with the test prefix.